Across the networking and interaction scripts, parameters and locals are named `temp` even when they hold something specific: the network object being registered, the payload being broadcast, the object doing the grabbing, a spawned sound instance. The name tells a reader nothing. It also makes the error message about index collisions and the broadcast helpers harder to follow. I want these renamed to describe what they hold, with identical behaviour. Call sites, message layout and logging output must stay exactly as they are. This is a readability cleanup that makes later work on the sync code less error-prone.

In `NetworkManager`, `connectObject` takes a `networkObject` called `temp`. It checks that the index is within `connectedObjects.Length`, and if the slot is already filled it logs an error naming both game objects before overwriting the slot. The four `sendToAll` overloads also take their payload as `temp`. The string, float[] and int[] versions each turn the payload into a byte array with `Buffer.BlockCopy` and pass it to the byte[] version. That version runs only when `GetInLobby()` or `backend.GameStarted` is true. It puts the 4-byte `BitConverter` encoding of the int target in front of the payload and sends the result to the members that `backend.GetMembers()` returns. Every one of these reads "temp" when it actually means "the object being registered" or "the data being sent".

The fix is only a rename. I call the object `netObject` and the payloads `data`. I thought about more sweeping changes the code invites. One is merging the overloads into a generic helper. Another is replacing the hard-coded sizes in the no-lobby manager with `sizeof`. Both would change more than names, and for the same payloads the wire bytes must come out exactly as they do now, so I'm leaving them for later. The locals `charValue`, `input`, `targetBytes` and `message` already say what they are, so they stay. I also leave the no-lobby manager's `tempchars`, `tempShort` and `tempBytes` alone, to keep this pass about the vague parameters.

The same rename goes into the sibling classes. `p2pNoLobbyManager` gets the same treatment for its `sendToAll` and `connectObject`. It also gets `scene` and `mode` in place of `s1` and `s2` in `sceneLoaded`. `LockSoundController` names its spawned instance `sound`. The `NoVRGrabbed` and `NoVRUngrabbed` overrides in `interactableObjectNetwork` name their argument `holder`. Because the overrides change only the parameter name, the signatures still match the base declarations. C# callers that pass arguments by position are unaffected. The one risk is a caller that uses named arguments such as `temp:`. I still need to search the project for that, and for any reflection or message-based invocation, before I'm confident.

No test should see a difference. A useful check is to build, then confirm that `sendToAll` produces byte-identical messages for a fixed target and payload. I should also confirm that `connectObject` on an occupied index logs the same text with the same object names. A quick grab-and-release in non-VR mode would confirm the holder is still passed through to `sendGrab` and `sendRelease`.